The sales order duplicate check gives wrong results when the typed sales order contains characters such as *, %, [ or ]. They are read as wildcards or brackets in the filter, so the search matches the wrong rows or fails. The typed text should be matched literally as a substring.

Right now the check builds dvSalesOrder.RowFilter as "salesorder like '%…%'" and only doubles single quotes in txtSalesOrder.Text. The DataView LIKE syntax treats * and % as wildcards and [ ] as bracket delimiters. A sales order number containing any of these changes how the pattern is read. The Count > 1 test then counts the wrong rows, or the filter can be rejected. The comment above the filter already promises a substring match of the typed text, and the code does not keep that promise for these characters.

I'm adding a small static helper. It wraps each of *, %, [ and ] in brackets, doubles single quotes, and copies every other character unchanged. This replaces the inline Replace call. I keep the quote doubling in the same pass so nothing gets escaped twice. The surrounding % wildcards stay outside the helper, so it is still a substring match.

A test should cover input with each special character, mixed with a quote, and check that only rows containing the literal text count.